When a taxi passenger gets out, their walk begins with an odd first leg toward a point near the hidden seat instead of starting cleanly from the spot where they appear. Taxi passengers should step out at the first node and walk the route naturally from there.

Right now `WalkOutBus` builds the path before it handles taxis. The path's first point is the passenger's current position projected onto the first node's forward axis. For a taxi, that position is still the hidden seat inside the car. Only after the path is built does the code move the passenger to `nodes[0].position`. So the first waypoint reflects the seat, and the passenger walks from the first node toward it, which is a visible detour. Bus passengers are unaffected because they have no teleport.

The simplest fix is to do the taxi repositioning first, so the projection uses the position the passenger will actually start from. I could instead compute the first point from `nodes[0]` directly for taxis, but that would duplicate the projection logic. The last-node values (`localPosition`, `localForwardVector`) come from `mySeat.placeToSit`, not `transform`, so the reorder leaves them unchanged. A test should check that a taxi passenger's first path point lies on the first node's forward axis through its position, probably coinciding with `nodes[0].position`. It should also check that bus paths are unchanged.